The loop in FrmAgendaPruebasStats that produces the per-language results and Veldatro XML reaches each configured language through `strIdiomas.Item(j)`. This explicit `.Item` access only works while `strIdiomas` is a collection that exposes `Item`. The loop should use plain indexed access, in line with a wider naming and style cleanup. Output must stay the same for every configured language.

Inside the loop from 0 to `nIdiomasConfigurados - 1`, the form reads `strIdiomas.Item(j).idIdioma` five times. It loads that language's data with `CargarXMLsIdioma`. When `idIdioma` is 0 and `iTipoDependencia` is 1 or 3, it writes the results XML. It then always calls `Sacar_Xml_Veldatro`. The `.Item` form only works while `strIdiomas` stays a collection with an `Item` member. Plain `strIdiomas(j)` works for both an array and a list. I still need to check how `strIdiomas` is declared and filled. If it is, or is about to become, an array, the `.Item` calls probably stop compiling. If it is a list, the default property makes the two forms the same.

I'm not changing the loop bounds, the language-0 guard or the `Select Case` on `iTipoDependencia`. I'm also not caching the element in a local variable, because that would be more change than this tidy-up needs. The same cleanup renames `iTipoDeporte` to `idTipoDeporte` in `FrmResultados`, so I should search the project for any other `strIdiomas.Item(` uses and change them the same way. A test should run the generation with at least two languages, one of them `idIdioma` 0. It should confirm that the results file is still produced only for language 0 with sport types 1 and 3, and that a Veldatro file is produced for every language.